Cache keys that differ only by letter case, such as "User" and "user", currently map to the same cache file on case-insensitive file systems like Windows or default macOS. One entry then overwrites or returns another's data. Each distinct key should get its own file on every platform.

Right now BuildSafeFileName looks only at the UTF-8 byte count. Any key up to maxCachedKeyLength bytes goes through Sanitize and keeps a readable name. Longer keys get a 32-character MD5 hex name. Sanitize probably keeps the letter case. So two short keys that differ only in case give names that a case-insensitive file system treats as the same file. The hashed path does not have this problem, because the MD5 of each key differs and the hex output has a single case, at least assuming Md5 emits uniform-case hex, which I should confirm.

The smallest fix is to send mixed-case keys down the hash path as well. A key that equals its ToLowerInvariant form keeps its readable name, and any key with an uppercase character gets hashed. I prefer this over lowercasing inside Sanitize, since lowercasing would merge the distinct keys rather than separate them.

One edge case needs checking. A lowercase key whose sanitized name happens to look like a hex hash could clash with a hashed name. That risk already exists for long keys and stays the same. Existing cache files for mixed-case keys will no longer be found. That only costs cache misses, but I should still check whether old files need cleanup.

Tests should cover these cases:
- "Abc" and "abc" map to different file names.
- An all-lowercase short key keeps its sanitized name.
- A mixed-case short key gets a 32-character name.
- Keys longer than the limit still get hashed.